Several test classes each carry their own private copy of the same touch-drag helper (finger down, a few moved frames, finger up, then a short settle). Other small setup helpers are duplicated in the same way. The copies already differ in detail, and that makes tests harder to read and keep consistent. We want a single shared way to simulate a drag that every room test uses, and the same drag behaviour in every test.

Right now SlotTests has a static drag(Vector2, Transform) that projects the target with Camera.main.WorldToScreenPoint. It then does a Began touch, four Moved steps lerped at i/4, an Ended touch, and Host.frames(3). CameraTests has a screen-to-screen copy that does the same. MiniGameTest has a params-path variant that steps in thirds, and IllnessTests inlines the same loop in dropOnBaby. I'm putting one path-based drag into the shared Builders class. Each leg takes four steps, so single-target callers behave exactly as they do today. Multi-leg mini-game drags move from three steps per leg to four, so those tests still need a look to make sure their timing holds.

In SlotTests I keep a thin drag(Vector2, Transform) wrapper. Its callers pass transforms, so the wrapper only converts the target to screen space and forwards it. The CameraTests copy can simply go, because the shared one already covers screen-to-screen drags. In dropOnBaby the inline loop ended with Host.frames(50), and the shared drag already spends 3 frames. So I follow it with Host.frames(47), which keeps the total frame count the same. The existing tests are what pin this down: slot drags, camera zoom on a drop, and illness drops should still pass unchanged.